Every test class that touches the save folder has its own copy of the code that writes and reads a `playerdata` .dat file. The shop tests, stage tests, menu tests and the shared stage-test base each carry their own version, with different names (`Saved`, `Load`, `SaveCastle`) and different signatures, including one that takes a callback instead of a `playerdata`. I want a single way, shared by every test, to seed a save file and read one back, matching how the game scripts handle them. Then a fix to the format lands in one place and the tests read the same.

Right now the shop tests write a save file through a private `Save(string, playerdata)` and read one back through `Saved(string)`. Both use `BinaryFormatter` over `Path.Combine(saves, file)`. The stage tests have their own `Load` and a `SaveCastle(float)` that only writes `savegamedata11.dat`. `MenuTest` has protected static `Save` and `Load` built on `Application.persistentDataPath + "/" + file`. `StageTest` has a `Save(string, Action<playerdata>)` that builds the data through a callback. That makes four copies of the same serialization. Each one imports `System.Runtime.Serialization.Formatters.Binary`, and none of them can be reached from the others.

The natural home is `GameTest`, since every one of these classes derives from it. I'm putting one protected static `Save(string, playerdata)` and one `Load(string)` there, on `Application.persistentDataPath`, the same form `MenuTest` already uses. I'm choosing `Load` over the shop tests' `Saved` because it pairs with `Save` and the menu and stage tests already call it that.

I thought about keeping `StageTest`'s callback form as the shared shape, but object initializers (`new playerdata { mavalue = 2 }`) say the same thing more directly and fit the calls the shop and stage tests already make. So the callback version goes, and its callers in `ShootingTests` and `MonsterTests` switch to passing a `playerdata`. `SaveCastle` is used in only one place, so that call writes `savegamedata11.dat` directly through `Save`, which removes the last one-off helper.

The main risk is the path. The shop and stage tests build paths from a `saves` field. The shared helper uses `Application.persistentDataPath`. They are probably the same folder, but I need to check how `saves` is set before relying on it. If they differ, shop assertions like the one on `savegamedata10.dat` would read a file the scripts never wrote. `SaveFiles()` and `SavePath` still go through `saves`, so a mismatch would show up there too. Once the local versions go, `ShopTests`' existing `Save("savegamedata15.dat", ...)` call resolves to the static one in `GameTest`. Nothing else in these classes should shadow the base names, or those calls will bind to the wrong method. Each file that no longer touches `BinaryFormatter` drops its `using` line. `GameTest` gains that `using`.

This is a refactor, so the tests themselves are the check. The shop ladders should still see coins go down by each cost in `savegamedata10.dat`. They should still see the firing rates 4.5, 5 and 5.6 in `savegamedata14.dat`, the strength climb in `savearrowstrength.dat`, the multi-arrow count in `savemultiarrowsvalue.dat`, and castle health of 300 + 100·n in `savegamedata11.dat`. The stage test that seeds castle health at 1 should still wear it down to game over, and the monster and shooting tests should still pick up their seeded values. If all of these pass unchanged, the shared helper writes and reads exactly what the scripts do.